In the non-full-data timing report, the "file position (from start of data)" column prints the wrong offset for each record row. The position looks off by one record, so it does not match the record index printed beside it. Anyone tracing timing gaps back to the raw data needs this column to point at the right record.

When writeFullData is false, the writer prints the header line and then a row for the record, so the header repeats before every row. That row holds the sample time, the record time, logIndex, the time difference and its 2dp rounding, and group.AtOffset(logIndex).Item1 as the file position. The position it reports is off by one record from the row it sits on. The likely cause is that AtOffset counts from a different base than logIndex, or that logIndex has not yet been moved on to the record whose time is printed. Either way, the fix is to look up AtOffset(logIndex + 1) and keep the logIndex column as it is.

I am changing only the lookup. Shifting logIndex itself would also move the record index column and any later use of the index. The full-data branch also needs a look, in case it has the same mismatch. At the last record, logIndex + 1 could run past the end, so I still need to check how AtOffset handles the boundary. A test should confirm that the printed position points to the start of the record named in that row, including the first and last records.